Unplugging the scale while connected, as under Linux, does not bring the window back to a disconnected state: the port stays open, and Send stays enabled. Also, a deliberate disconnect can be mistaken for a lost port. Both cases should end cleanly disconnected.

In the reading loop, ReadByte blocks and its result goes straight into Convert.ToByte. On a hung-up port, such as an unplugged device under Linux, ReadByte returns -1 for end of stream instead of throwing. Convert.ToByte(-1) then fails with an overflow, not the IOException that the loop already treats as the device going away. So the lost-port handling never runs. I will keep the int result, throw an IOException when it is negative, and convert only real bytes. That sends an unplug down the existing path rather than adding a second one.

On deliberate close, bCloseProgramm is set and then cleared right after Close succeeds. But the reading thread's error from that close can arrive after the flag is cleared, and it would then look like a lost port. I will leave the flag set. The connect path must clear it, which I still need to check. Tests should pin three things: connect then disconnect showing "<port> No conectado", a port that cannot be opened, and an unplug leaving "No conectado" with Connect enabled and Send disabled.